The view code in HotFix_View has casts that add nothing, such as (float) around clickPosition.width and height before they go to IndicatorAnimation.SetSize. I want them gone so the code is easier to read. Indicator sizing and every other behaviour must stay exactly as it is.

Where the indicator is placed, pnlIndictor takes the builder's clickPosition.postion. If an IndicatorAnimation is present, it is sized by casting clickPosition.width and height to float. Those fields are probably already float, or convert to SetSize's parameter type implicitly. If so, the casts are only noise and I can pass the values straight through. Before I drop them I still need to check the declared types of width and height and SetSize's signature. If width were double, removing the cast would stop it compiling. If it were int, the implicit conversion gives the same value as the explicit one.

The same cleanup applies elsewhere, with the same check in each place. That covers the float cast on unitAtkSpeed in its comparison with 0 and "as GameObject" after the generic Instantiate calls. It also covers the int cast on tmp_open_level inside string.Format and the Color cast on GetVipNameColor's result. The formatted text for tmp_open_level should come out the same if it is already an int, which I should confirm. A good test is that everything builds and the indicator's size still equals clickPosition's width and height.